The garage screen's private flag that tracks whether the user is dragging to look around the car is misspelled as "lookArround". It reads as a typo, makes the code harder to search, and is inconsistent with normal English naming. The field should carry the correctly spelled name, and touch behaviour in the garage must stay exactly the same.

In the garage class, a private bool field is misspelled lookArround. Update uses it in three places. It is set true on TouchPhase.Began when the first touch's x position is greater than scrW*15/100 and less than scrW*75/100. It is set false on TouchPhase.Ended. When it is true, TouchPhase.Moved computes scrollZ and scrollY from the distance the touch has moved from touchPosStartX and touchPosStartY, divided by 20. The fix is a pure rename to lookAround at the declaration and at every one of those uses. None of the logic, the comparisons or the divisors change.

Because the field is private, nothing outside this class can refer to it. The only real risk is missing a reference in the class, and the compiler would catch that. The class is a MonoBehaviour, but a private field that is not marked for serialization is probably not saved into scenes or prefabs, so no saved data should break. It is still worth checking that the old spelling appears nowhere else, such as in comments. A test needs to show only that dragging between those bounds still rotates the view and that releasing the touch stops it.